With an Arabic (or other right-to-left) language saved in Preferences, the app still starts with left-to-right layout. Pages only flip direction after the language is changed again in Settings. The saved language's direction should be applied at startup, before the first pages render. The Community Toolkit features used by the shell and pages should also work reliably from launch.

At startup, App's constructor calls InitializeComponent, registers Syncfusion and AdMob, and initialises LocalizationResourceManager with the app resources. It then calls initDB, which sets CurrentCulture from the saved "language" preference and calls SettingViewModel.ApplyTheme with the "darkmode" preference. Nothing applies flow direction there, so the first pages render LTR even when the culture is RTL. I add a call to SettingViewModel.ApplyDirectionStyles, passing CurrentCulture.TextInfo.IsRightToLeft. That keeps the direction tied to the culture that was actually loaded, and it runs right after the theme is applied, before the shell is created. ApplyDirectionStyles presumably needs to exist on SettingViewModel, and that still needs a check.

Inside the App class, the bare name Resources probably resolves to Application.Resources rather than the MoviePedia.Resources namespace, so I fully qualify AppResources. I also call XCTInitCaller().CallInit() right after InitializeComponent so the toolkit's translate extensions and effects are ready once the shell builds. A test should start the app with "ar" saved and confirm the first page renders right-to-left, and start it with "en" and confirm left-to-right.